In the shipment entry form, moving to the next or previous waybill should ask the user to save when the current waybill is dirty or is a newly saved one that is still pending. Today the status check compares Shpt_Status against an old save-status value. Navigation should use the shared waybill status enumeration that the rest of the client now uses, so the prompt behaves consistently.

Two navigation handlers in ShipmentEntryForm guard the move with the same condition. When the form is not dirty and the waybill's Shpt_Status is not the "just saved" state, navigation goes ahead. Otherwise it calls SaveWaybill(True, True), and the move happens only if that call returns True. The condition compares Shpt_Status to WaybillSaveStatus.Save. Other code, such as frmScanToPrint, now compares Shpt_Status to values in [Lib].Enums.WaybillStatus and sets PrintedFlag from [Lib].Enums.PrintedFlag, so this comparison probably no longer matches the status type.

I will swap the compared value for [Lib].Enums.WaybillStatus.ValidButPending in both places. The Not/Or/OrElse structure and the SaveWaybill arguments stay as they are, so the prompt-then-proceed behaviour does not change. I still need to check that ValidButPending really means "saved new waybill" the way Save did before. I also need to search the form for any other use of WaybillSaveStatus. A test should show three things. First, a clean, non-pending waybill navigates without a prompt. Second, a dirty waybill or a ValidButPending one calls SaveWaybill. Third, navigation stops when SaveWaybill returns False.